Three problems in sync integration. When a record is found but fewer than two definition objects match, no definition object is resolved for the current side, although the found integration item already carries one. When a sync integrator is created for an existing record, it gets a new id that does not match the integrationID written back to the record and the created entity. The field-copy step can crash with a null reference when the current side has no match entity.

Today `guidCurrentDefObj` starts as null and is only set inside the branch where `lstDefObject.Count >= 2`. With fewer matches it stays null, yet `integrationItemFinded` already knows its `GuidSyncMatchDefObject`. I plan to start from that value, so the branch still overrides it when both sides are defined, and the single-side case falls back to what the found item recorded. That seems better than adding an else branch that repeats the lookup. Next, when `createSyncIntegrator` is set up from `matchEntityExistent`, the integrator gets `Guid.NewGuid()`, while the code below writes the existing `integrationID` back to the record and the created entity. That leaves the record and the created entity pointing to an integrator that does not exist. It should take `integrationID.Value` instead. I need to check that `integrationID` always has a value on this path, and that reusing the id cannot clash with an integrator that already exists (probably it does not, since we only get here when none was found). Last, the loop over `matchEntityCurrent.secSyncMatchProperties` runs whenever `entityById` is non-null. `matchEntityCurrent` can be null, so I also guard on it.

Tests should pin down three things. A single definition object leads to the found item's def object being used. A newly created integrator's Guid equals the integrationID stored on the record and the created entity. A missing `matchEntityCurrent` skips the property copy without throwing.